The score panel layout code in SongScreen wraps values in explicit float casts that the compiler already performs. The clutter makes the sizing rules harder to read and maintain. The code should be simpler while the panel's position and size stay exactly the same.

Both branches build the panel rect the same way. The height is the sum of two truncated int terms: 160 or 288 times `ratio`, plus 52 times `ratio`. The y offset is `Screen.height/2` minus half of that sum. All of this is integer arithmetic, and integer division happens before the `(float)` wrapper is applied. Since `Rect` takes floats and int converts to float implicitly, the outer casts do nothing. Dropping them keeps the integer halving exactly as it is. The values are screen-sized, so the int-to-float conversion is exact.

I'm doing the same cleanup in GameManager and SpectrumLine. There I have to keep any cast that turns an integer division into a float one, such as `(float)TotalGot` and `(float)i`. Removing the cast on the divisor alone is fine once the other operand is already float. A test should check that the rect values are unchanged across several screen heights and ratios, in both the counting branch and the finished branch, including odd heights where integer halving truncates.